The stock-out form has two problems. When several selected rows are deleted from the article grid or the pig grid, the wrong rows can disappear, or an error is thrown, especially after the grid has been sorted. The list sent to the service can then stop matching what the user sees. Also, after a successful save, the user often closes the form with the window's close button instead of OK. The caller then does not refresh, so the saved stock-out stays out of the lists. Deleting should remove exactly the selected rows, and any close after a save should make the caller refresh.

Today the delete handlers for gridViewArticle and gridViewPig take the result of GetSelectedRows and treat each value as an index into the backing table. For the article grid, the handler reads _tableOutArticle.Rows[i] and then calls Rows.RemoveAt(i). The pig grid reads _tableOutUse.Rows[i] the same way. That has two flaws. GetSelectedRows returns grid row handles, not DataTable positions, and these differ as soon as the view is sorted or filtered. Removing by index inside the loop also shifts every later row, so the second and later handles point at the wrong rows or past the end. The matching entries in _listStockOutArticle or _listStockOutUse are then removed for the wrong keys.

I want each handle turned into its DataRow with GetDataRow before anything is removed. I also want that collected into a list first, so every handle is resolved against the view as it was. Then I read StockID, or UseID and UseType, from that row object and remove the row itself with Rows.Remove. This beats sorting the indices in descending order. That trick only fixes the shifting problem, not the difference between handle and table position. The pig loop only needs its reads switched to the row object; its table removal is left unchanged. GetDataRow can probably return null for group or non-data rows, so it is worth checking whether grouping is ever turned on for these grids.

For the refresh problem, the form only returns OK when the user goes through the button path. I'll keep a _saved flag and set it right after the "保存成功" message. In OnFormClosing I'll force DialogResult to OK when the flag is set, before calling the base method, so the caller's check sees OK however the form was closed. The stock-in entry form has the same save-then-close pattern and needs the same treatment. The save handler keeps its behaviour of clearing the lists and tables after saving.

A test should sort a grid, select several rows that are not next to each other, delete them, and check that the table and the list hold exactly the remaining items. Another test should save, close the form through the window's close box, and confirm that DialogResult is OK. A third should close the form without saving and confirm that the result is not forced to OK.